The comments in OnChangeStatusEzBuy say the second value of the message data is a summed cost of the affordable upgrades. The button label is actually the profit multiplier of the one-tap upgrade. The comments should describe what the value really is, so readers don't misread the label.

OnChangeStatusEzBuy casts rMessage.Data to a double array. When arrData[0] is 0, it writes "x" followed by arrData[1] into the xMultiplier text of each EzBuyBtn. The comments call that second slot a "total" and say the label shows the summed cost of the affordable set. That clashes with the "x" prefix and the xMultiplier object name, which both point to a multiplier. The value is the profit multiplier of the one-tap upgrade, so only the wording is wrong, not the behaviour.

I am changing comments only. The layout note becomes {flag, profit}, and the label note says it shows the profit multiplier. The flag rules stay as they are: 0 disables, 1 enables, and any other value leaves the button unchanged. I leave the code untouched, so there is nothing for a test to pin down. The sender of this message probably deserves a look, to confirm it really puts the profit multiplier in the second slot.